There are small compiler and analyzer warnings across the game scripts: variables set to null and then assigned right away, redundant casts, and unused locals. The code should be cleaned so it reads plainly and builds without this noise, and behaviour should not change.

In ShowMultiplierConfirmation, dialogGO is declared and set to null, and on the next line it is assigned the result of NGUITools.AddChild with the loaded "StoreConfirm_Dialog N" prefab. The null assignment is never read, so it is a dead store and the analyzer flags it. I will fold the two lines into one declaration with its initializer. Nothing else in the method changes. The prefab name still uses dialogIndex + 1. The later GetComponentInChildren call still runs on the same object, so a missing resource behaves as it does today.

This belongs to a wider warning cleanup. In the earnings report controller, the casts that repeat a type the call already returns go away, and so does the unused result of TryGetValue. Those edits are also meant to keep behaviour the same. There is no logic to test here. Checking that the project compiles and that the store confirmation dialog still opens is enough.